Some names in the data persistence loaders say the opposite of what they hold. The single-item loader keeps one value in a plural field, and the character-type callback that defines one type has a plural name. Rename them so they read accurately, with no change in behaviour.

In this loader, m_results holds exactly one TValue. Load resets it to default(TValue), and the define callback overwrites it with the item LuaReader reads, so only the last call in the script survives. Load then returns it. The plural name suggests a collection or accumulation, which is the wrong picture of that last-wins behaviour. I am renaming it to m_result at its declaration, at the reset in Load, at the return, and at the assignment in the callback. It is a private field, so nothing outside this class can depend on the name. Behaviour is unchanged: the default return when no define call runs and the overwrite-on-repeat both stay.

The same naming cleanup covers the other loaders. In the list saver, the loop variable tValue becomes item. In the character-type loader, DefineCharacterTypes becomes DefineCharacterType, because each call defines one type. That loader's Lua global "characterType" keeps its name, so existing scripts still work. Since no behaviour changes, a build plus the existing load/save tests is enough. A useful check is that the single-item Load still returns default when the script defines nothing and returns the last item when the script defines several.